The device permission code in the ExternalData namespace no longer builds. It still refers to a `UserInfoManager` singleton and to member names on the user manager and vendor product types that have since been renamed. The renamed members are the user's status, the product's activation type, and its product code or ID. Sibling files have already been moved to the current names. This file needs to compile against the current manager and product types and to keep its behaviour: the same permission set for each login state and product kind. Until then, the toolbox cannot be built.

This file decides which permission set a connected device gets. An inactivated user gets the offline set straight away. Online with an EPCM device, only the activation info is reset. A DiagnosticsAndProgramming device is recorded through DeviceActivationInfoManager with the offline-with-DTCs value and returns early. Otherwise AuthService.syncGetDevicePermissions is called with the product identifier and the full serial number. After that, a switch on the user's state picks the final set, and in OFFLINE two specific product numbers, 4121 and 4141, get the set without DTCs. Further down, a NONE state is moved to INACTIVATED in both branches.

It all reads through names that no longer resolve. The code calls `UserInfoManager.Instance`, but the manager type is `ElroLio.Toolbox.Core.Managers.UserInformationMgr`. The state is read as `Status`, while the member is now `LoginState`. On the vendor product it reads `ActivationType`, `ProductCode` and `ProductID`. The current members appear to be `Activation` and `UpdateCode`. A sibling file in the same namespace has already gone through this: it adds a `UserInfoManager` alias and moves from `Username` to `UserName` and from `LastModified` to `DateOfLastUpdate`. So this looks like the same rename sweep, and the error here is a build error, not a logic error.

To keep the change small, I'll add a `using UserInfoManager = ElroLio.Toolbox.Core.Managers.UserInformationMgr;` alias, the same way the sibling file does, and leave every `UserInfoManager.Instance` call as it is. I could rewrite each call to the full type name, but that touches more lines and makes this file differ from its neighbour for no gain. The `State` enum references already use either the fully qualified name or a bare `UserInformationMgr`. The bare form probably comes from an existing namespace import; I should check that, but I'm not changing it.

The part that needs care is the product identifier. The old code used `ProductCode` when recording activation info and `ProductID` for the service call and the 4121/4141 comparison. Both now map to `UpdateCode`. That is only correct if the product type now has a single identifier that both old names referred to. I should confirm this on the vendor product class before relying on it. If `UpdateCode` means something different from the old `ProductID`, then the 4121/4141 comparison and the value sent to the service would quietly change meaning. The comparison should keep working with integer literals, but the type of `UpdateCode` is worth checking too, since the service call takes it as its first argument.

Nothing else in the flow should change. The checks stay in the same order, and the `ChangeStatus` calls, the constants `OFFLINE_PERMISSION_SET`, `OFFLINE_ACTIVATED_DTCS_INCLUDED` and `OFFLINE_ACTIVATED_DTCS_NOT_INCLUDED`, and the early returns stay as they are. The other files in this sweep deal with their own renames: a debug-state accessor, scripting function class names, and a few dropped imports. Any remaining caller in the project that still uses `Status`, `ProductID` or `ProductCode` on these types will need the same treatment. A full build should list them.

For testing, first of all the file must compile. Beyond that, a test should fix the mapping from login state to permission set: INACTIVATED gives the offline set, and OFFLINE with product 4121 or 4141 gives the set without DTCs while other products get the one with DTCs. It should also check that a DiagnosticsAndProgramming device is recorded under the same identifier as before, and that a NONE state still becomes INACTIVATED on both branches.